Image widgets created from a template come out wrong. Their vertical position is off, so the image does not sit where the template placed it. Images set from a base64 string also fail to load correctly. Images should appear in the intended spot and load properly.

Right now the widget's Y position is computed as page.Height - tcWidget.Top + placement.Position.Y. That mixes coordinate systems. The template's value is subtracted from the page height, as if flipping from a top-down to a bottom-up axis, but the placement offset is then added after the flip, so it moves in the wrong direction. The formula also uses the widget's Top edge where a bottom-origin position needs the lower edge. I'll take tcWidget.Bottom, add the placement offset and the placement height, and then subtract the whole sum from page.Height. That way the offset and the height are converted together with the widget edge. The X formula keeps its form. The flip convention is inferred from the existing code, so I still need to check what coordinate system tcWidget uses.

The second problem is in the base64 path. The decoded bytes go into a MemoryStream, and the stream is handed to Bitmap while its position still sits at the end. The reader probably sees an empty stream. Rewinding it to 0 before constructing the Bitmap fixes that. A test should decode a small known image and check that it loads. It should also place a widget with a nonzero placement offset and height and assert the exact resulting Y.